The Spleeter vocal separator no longer matches the reworked CUDA detection signals, the vocal separation result, or the stem conversion metrics. It has to follow their new shapes so the project builds and the diagnostics stay correct. Spleeter must still report CPU as its effective provider, with the compatibility reason shown in its acceleration message. The float-to-PCM16 conversion must report its metrics under names that say what they hold. For example, the RMS values are linear, yet today they are labelled as dBFS. The goal is diagnostics and tests that describe the conversion honestly.

Three places in the separator use named arguments whose names no longer exist. The base constructor call builds a CPU diagnostic through DetectorCudaSherpaOnnx.AvaliarSinais. It passes cudaProviderDisponivel, runtimeNativoDisponivel, driverCudaPresente, caminhoRuntime and razao. The end of separation builds ResultadoSeparacaoVocal with fields like AudioVocalSeparado, PulouSom and ConversaoFloatParaWav. The conversion routine builds MetricasConversaoStemVocal with names like RmsBrutoDbfs and ReducaoLimitadorDb. Those types now describe the signals differently, so each call site has to follow them.

I keep named arguments instead of switching to positional ones. Many arguments here are bools, counts, doubles or nullable strings. Positional calls would let a swapped pair compile silently and corrupt the diagnostics, and the names are the only guard. For the detector, the call maps to "no NVIDIA GPU detected, no CUDA runtime deployed, CUDA libraries not loadable". It needs one extra argument, nomeGpu, and I pass null because Spleeter never queries a GPU. The pastaRuntime argument is also null. The reason string "o Spleeter permanece em CPU por compatibilidade" moves unchanged into detalheFalha, because the acceleration message is built from it.

The metrics mapping needs care, because meaning comes into it. The RMS values are Math.Sqrt of a mean of squares. They are linear, so the new "Linear" names are simply accurate and the old "Dbfs" names were wrong. I map picoReferencia to the robust pre-conversion peak, acimaUnitario to samples that exceeded PCM range, and acimaThreshold to softly limited samples. I map reducaoDb to the headroom gain. The zero-sample guard on the final RMS stays exactly as it is. Other callers of these types, such as the UVR factory and whoever reads the result, probably need the same renames and still need a look.

Tests should pin down the conversion on a stereo input. The input should include out-of-range spikes and a NaN. Checks should cover the output byte length and the PCM value of a steady level, and that NaN becomes zero. They should also check each metric under its new name, with separate cases for a level below and above unity so both the headroom and no-headroom paths are covered. A second test, run outside Windows, should confirm that Spleeter and UVR both end up on "cpu" with the expected diagnostic messages.